The rudder sole piece property view no longer builds against the current GenericDataControl and the rudder and ship data model types. Its using directives treat RudderData and Materials as namespaces and pull in several namespaces it does not use. Its data entries also ask for property kinds that the DataEntry type enumeration probably no longer offers, such as a checkbox, a torque, a plain number and multiline text. Sibling view models have the same problem. The view should compile again and keep showing the same fields, with the same visibility and read-only rules.

The view model builds its grid in groups. The first group has a checkbox for RudderData.SoleWeldedButJointCondition, shown only when RudderData.RuleStartWith201907 is true, followed by the material table. The requirements group has SoleFreeLength, a read-only BHeel visible when RudderData.Is202107, and five table columns: Section, Ls, Z1, Z2 and As. Each column adds its TableColumnWidth to _chartWidth. The rule info group shows RuleMessages as read-only text. The property kinds are requested as CheckBox, Torque, Number and Text_Multiline. Judging by the sibling view models, which move Integer, Double and Number to Numeric and HyperLink to Hyperlink, the enumeration now probably exposes only a smaller set: Numeric, Boolean, Text and Hyperlink.

The imports are the other half of the problem. The file already has "using static ...RudderData.SolePieceGraphEntry", which means RudderData is a type with nested types, not a namespace. A plain using of ...Model.RudderData therefore cannot resolve. I will change it to a static using, the same way the other view models do. Materials under ShipData.Plugin.Model gets the same treatment. I am also adding the ShipData.Plugin.Model namespace itself, because the file probably relies on types from there that the old, wrong import used to reach indirectly. HullModel, StockPartsRule2021Data, CSISModel and Commons.PluginInterfaces look unused here, so I will drop them rather than guess at what they should point to. If anything fails to resolve once they are gone, I will restore only the import that is really needed.

I am matching the existing enumeration instead of adding aliases such as Number or CheckBox back into GenericDataControl. That library is shared, and the sibling view models are already moving to the same names. Re-adding old names would keep two spellings for one concept alive. CheckBox maps to Boolean and Number maps to Numeric. Torque on SoleFreeLength was a mismatch anyway, since it is a length, so Numeric fits it better.

The riskiest mapping is Text_Multiline to Text for RuleMessages. Rule messages can run over several lines, and I need to check how the Text kind renders long or multi-line read-only content. If it clips or flattens the messages, that needs a follow-up in the control rather than here. Moving SoleFreeLength from Torque to Numeric may also change the unit label or formatting the control applies, which is worth a look. The visibility and read-only bindings on every entry stay exactly as they are. The column widths stay at 110, so the chart width sum does not change.

Beyond this file, every view model in the plugin that uses the old enum names or namespace-style imports needs the same treatment. That includes the heel pintle coupling and bearing views, which also fix nameof targets to RudderData members. It also includes a help-opening call that now passes pageNumber with out instead of ref, and any further files that still use the old forms.

A test should first confirm the plugin compiles. Then the sole piece view should show the weld checkbox only when RuleStartWith201907 is true, and it should toggle and refresh as before. BHeel should appear read-only only when Is202107 is true. The five table columns should be editable or read-only as configured, with Z1, Z2 and As read-only and Ls editable. Rule messages should remain fully readable in the rule info group whenever DisplayRuleInfo is set.